The naming in the Device class of the GalveVel wrapper is misleading. The field that caches the firmware version is called InputStringBuilder, and its comment calls it a general "string builder for APIs". Anyone reading it would take it for a shared scratch buffer. It is actually the cache that the firmware-version property depends on. In SetDateTime, the pointer to the marshalled Timedate struct has a name unrelated to what it holds. Both names should describe their purpose so that no one reuses the cache buffer by mistake. Behaviour must not change.

The Device class keeps one StringBuilder with a capacity of 20. Its name and comment suggest a general-purpose buffer for API calls. In practice the firmware-version getter uses its Length as a cache flag. If the builder is empty, the getter calls SdkNative.Ixmeren_GetFirmwareVersion to fill it. If that call does not return Return_OK, it clears the builder and returns an empty string. Otherwise it returns the builder's contents, either fresh or cached. That reliance on state makes the generic name risky. If another method borrowed the builder for a different string, the property would return that string as the firmware version. Renaming it FirmwareVersionBuilder and updating the summary ties it to this one job. I'm keeping a rename rather than moving to a cached string field, because that would alter the capacity handling and the clear-on-failure path, and this is meant as a naming cleanup only.

In SetDateTime the IntPtr is given AllocHGlobal memory, receives the Timedate through StructureToPtr, is passed to Ixmeren_SetDateTime and then freed. Its current name says nothing about its contents, so I'm calling it ptrTimedate to match the struct. The allocation, the marshalling and the free stay exactly as they are. The month offset and other field mapping are untouched.

This belongs with similar tidy-ups elsewhere. I'm fixing the misspelled pairing-list local in the Bluetooth enumeration, renaming the odd ydevice local to device, and changing the GetVersion parameter from firmwareVersion to version, since that call returns the SDK version. All of these are private or local names. No public surface changes, though I should still grep for any other use of InputStringBuilder inside Device before building. There is no new behaviour to test. The existing checks still apply: a successful firmware read is cached, a failed read returns empty and allows a retry, and SetDateTime passes the result code through.